Databases upgraded through the migration path end up with a different schema than freshly created ones. The row-level auto flag ends up on the document table instead of the row table, and the ULL table rejects a second batch of an already-present item. Row sync and row adds break on upgraded devices, and ULL sync loses data. Upgraded schemas should match new installs.

The upgrade step alters [doc] to add [is_auto] as a bit defaulting to 0, but CreateDB puts that column on [row], and both TrySyncWorkDocumentRowOnline and AddWorkAndMovementDocumentRow read it from [row]. On upgraded databases those paths therefore hit a missing column. The same step also creates [ulltable] with [itemid] as NOT NULL PRIMARY KEY, while CreateDB leaves it as a plain column. Since a single item can have several batches, the second insert in SyncULL fails on the key and is only logged, so rows are lost silently.

The fix is to align the upgrade with CreateDB rather than adapt the readers to the upgraded shape. That means altering [row] instead of [doc] and dropping the primary key from [itemid]. Devices that have already run the faulty step keep a stray [doc].[is_auto] and the keyed table, and probably need a follow-up step, which I still need to look into. Tests should upgrade an old database, then check that [row].[is_auto] exists and that two batches of the same item both insert.